The boot scene's mini-boss challenge room can't yet be played through from end to end. The father coming near should start the room's cutscene, and then the mini-boss should come at him. Killing it with his sword should show "Challenge Accomplished". A test should prove that this whole flow works, so later changes don't quietly break it.

The existing tests in this class each start a labelled cave with StartInLabelledCave and always call Quit on the scene in a finally block. They cover other rooms but not the MinibossChallenge one. The boot setup is gaining what this room probably needs: a trigger collider on the cutscene loader that calls PlayerEnteredTrigger_EventHandler, and a wait sequence plus an entrance sequence for the first mini-boss entry. Until those are in place, the father walking up to the room probably starts nothing. So the test can only pass together with that setup work.

I mirror the other tests. I find the ChallengeRoomComponent, read its boss_spawn_position_ through BootScene.Get, and walk to five units below that point. The wait sequence's start point sits four units below the middle, so the trigger should fire and his AI can take over from there. I then wait 240 frames and expect an EnemyBase under the spawn point. To kill it, I walk beside it and press Mouse0 in a loop. The loop is capped at 20 swings so that a charger that never dies cannot hang the test. The test asserts the outcome the player actually sees, a UI Text reading "Challenge Accomplished", rather than internal state.